The SAT receipt command handler has two misleading local variable names. The stored receipt found by the duplicate lookup is held in a variable named exactly like its type, `LojaCfSat`. That is hard to read next to the `LjCFSat` being built. Further down, the value passed as the last argument of the tax exception lookup is called `ufFilial`, but it holds the branch code, not a state code. I want both names to say what they hold, so readers stop misreading the code. The handler must behave exactly as it does now.

When a receipt arrives, the handler looks for an existing record by branch code, receipt number, terminal and equipment id. If it finds none, it gives `LjCFSat` fresh Guids for `GuidVendaSat` and `ProtocoloAutorizacaoCfe`. If it finds one, it copies `GuidVendaSat`, `IdLojaCfSat` and `ProtocoloAutorizacaoCfe` from it, so a resend replaces the record instead of adding another. The found record sits in a local called `LojaCfSat`, the same name as its type. C# allows this, and member access resolves to the local. Still, an expression like `LojaCfSat.GuidVendaSat` reads like static access on the type. It also sits one character away, visually, from `LjCFSat`, which is the entity being filled in. Naming it `cfSatExistente` says what it is: the existing record, if there is one.

The second name is worse because it misleads about the data. `ufFilial` suggests a federative unit, but it is assigned `dadosFilial.CodigoFilial`. It then goes as the final argument to `_notaFiscalRepository.InvoiceTaxException`. Anyone reading the call would think a state code feeds the tax exception lookup. I am renaming it to `codigoLoja` so the name matches the value. I am deliberately not changing which value is passed. Whether that parameter of `InvoiceTaxException` expects a branch code or something else still needs a look at its signature. That is a separate question from the naming.

I considered smaller tweaks, such as `lojaCfSat` in camel case. That still echoes the type name and still sits close to `LjCFSat`. A name that states the role, existing versus new, removes the ambiguity. For the branch value I also thought about reusing `dadosFilial.CodigoFilial` directly in the call and dropping the local. Keeping a named local keeps the long argument list readable and leaves the call's shape unchanged.

The rename is local to two methods, and the compiler checks it well. For `ufFilial`, any use I miss stops compiling, because the name no longer exists. For the receipt, a missed `LojaCfSat.X` would become a static access on the type and most likely fail to compile for these instance members. Nothing outside these scopes refers to the locals, so no other file needs to change.

Behavior should not move at all, so tests should pin what already holds. A new receipt gets freshly generated `GuidVendaSat` and `ProtocoloAutorizacaoCfe`. A resent receipt with the same branch, number, terminal and equipment id keeps the stored `GuidVendaSat`, `IdLojaCfSat` and `ProtocoloAutorizacaoCfe`. The tax exception lookup still receives `dadosFilial.CodigoFilial` as its last argument. If existing tests cover these, they should pass unchanged.